Saved content files come out corrupted. Configs containing non-ASCII text lose characters, downloaded binary data such as bundles gets mangled on disk, and a failed download still writes a file. Saved files should match the source exactly, and nothing should be saved when a download fails.

Both save paths in ContentManager turn a string into bytes by casting each char to byte. That keeps only the low 8 bits of each UTF-16 code unit, so any character above 255 is silently wrong. For the download it is worse, because it starts from download.text, which has already decoded the payload as text. Any non-text content, like an asset bundle, is damaged before the cast even runs. The download coroutine also logs an error and then saves anyway, so a failed request can overwrite a good cached file with garbage.

For SaveConfig I'll encode the JSON with Encoding.UTF8.GetBytes. That does not add a BOM, and the file probably needs using System.Text if it isn't there yet. LoadLocalConfig probably decodes as UTF-8, but that still needs a check. For downloads I'll write download.bytes directly, which avoids the text round-trip entirely, and only do so in an else branch after the error check. The Dispose call stays where it is. Tests should pin three things. A config with non-ASCII strings must round-trip unchanged. A downloaded binary file must be byte-identical to the server copy. A failed request must leave the target file untouched.